The truck controller has two misspelled identifiers. The stop-speed threshold constant is spelled "THRESHOLE", and the handbrake method is named after "breaking" rather than "braking". Both make the code harder to search and read. They should be spelled correctly, and the behaviour should stay exactly as it is.

Two identifiers in the CookieTruck controller are misspelled. STOP_SPEED_THRESHOLE is the speed below which the downshift branch drops currentGear当前档位 by one, but only when the gear is above 1. HandBreaking is called every frame from Update and reads the Space key to apply the handbrake. The names only cost readability and grep-ability, so I'm renaming them to STOP_SPEED_THRESHOLD and HandBraking. The value 1f stays, and so does the comparison `speed < STOP_SPEED_THRESHOLD && currentGear当前档位 > 1`. Update keeps the same call order, HandBraking and then ChangeAllWheelDrive.

Both names are private, so any references should be in this class. I'll still search the project to confirm nothing reaches them another way. Renaming a serialized field would normally lose its stored Inspector value. This one is a const, though, so Unity doesn't serialize it and the [SerializeField] on it probably does nothing. I'm leaving that attribute alone to keep this a pure rename. There's no behaviour to test. A compile, plus a quick check that the handbrake and stationary downshift still work, is enough.